When a KeyMetaDocxReader (and the other readers, report builders and GUI components that expose ErrorFired) hits an error while nobody subscribes to ErrorFired, raising the event throws a NullReferenceException. That replaces the intended error report and fallback result with a crash. Raising an error without listeners should be a harmless no-op everywhere.

In KeyMetaDocxReader the catch block calls ErrorFired directly and then returns an empty BsonDocument. The event field is null until someone subscribes, so with no subscriber the call throws out of the catch block and the empty document is never returned. A comment there already notes this. The same unchecked invocation pattern appears across the project: in Daten_ErrorFired forwarders in the GUI and Datenbank layers, in the Xls and Pdf meta readers, and in the Belege report classes.

I could add null checks or use ErrorFired?.Invoke at each call site, but there are many call sites and some may still need a look. Initialising every ErrorFired event with an empty delegate fixes all invocations at once. Handlers added with += and removed with -= keep working. The stale comments about the missing null check have to be removed or reworded. A test should raise a docx read failure with no subscriber attached and assert that the method returns an empty BsonDocument and does not throw.